The configuration test class mixes two concerns. It has generic tests for the bookmark and column configurations. It also has Cafe-specific tests that validate the default option XML against its schema, check the default sound player ports and dvdroot path, and save and reload the options. For those it carries its own private ApplicationBase subclass just to build an AppConfigurationCafe. The sound player option coverage is being regrouped across the test project. This class should keep only the generic configuration round-trip tests, with no application scaffolding and no unused imports, so it stays small and focused.

Right now the class does two different jobs. DefaultOptionsLoadAndValidateAgainstTheSchema reads FileResources.OptionConfigurationDefaultCafe through an XmlReader that validates against FileResources.SchemaOptionConfigurationCafe. It then loads a fresh AppConfigurationCafe and asserts several things: Load returns false, Port0 is 54086, Port5 is 54099, DvdRootPath ends with "dvdroot", the six tool page keys, and the EffectToolWindow entry. OptionsSurviveASaveAndALoad changes Port2, DvdRootPath, the wave out device name and a MIDI input device, saves, reloads and checks each value. Both depend on the nested TestApplication class. Its only purpose is to stand up an ApplicationBase whose traits point at the AppConfigurationCafe assembly, so that an AppConfiguration can be attached to it.

The rest of the class, the constructor/dispose pair that swaps ConfigurationBase.UserDirectoryPath and deletes the temp folder, and the bookmark and column tests, does not need any of this. I am taking the two Cafe option tests out of this class and dropping TestApplication along with them. Nothing else in the class uses it. The same regrouping touches other test classes. The duplicated private Field helpers and the six-line port assignment blocks in the player page and conversion tests are being pulled into internal helpers on StartTests. The sound-player-folder and archive-echo tests are also leaving their current classes. So this class is one part of a wider tidy-up of the sound player option coverage, not a change in behaviour.

I could also keep the tests here and only share TestApplication through a helper, the way Field is now shared. But that would keep Cafe application scaffolding inside a class that is otherwise about framework-level configurations, and that mixing is exactly what I want to undo. Deleting the tests from this class is the smaller and cleaner move. I still need to check whether equivalent assertions on the default ports, the schema validity of the default options file and the save/load round trip exist somewhere else in the project. If they do not, that coverage is lost and should be put back in a Cafe-specific place.

With those tests gone, several imports become dead. System.Xml and System.Xml.Schema were only used for the schema-validating reader, and BraraTia.SoundMaker.Resources only for FileResources; System.Reflection goes too. I remove them. System.IO stays because Directory.Delete in the cleanup still uses it. BraraTia.SoundMaker.Configurations.Schemas stays in the using list, moved below BraraTia.SoundMaker.Framework. I should check that it and the Framework.ObjectModel and Framework.Configurations.Schemas namespaces are still referenced by the remaining tests. If the compiler then flags one as unused, I will drop it too rather than leave noise.

One edge case is the fixture itself. The remaining tests still rely on the constructor pointing ConfigurationBase.UserDirectoryPath at a temporary folder and on the cleanup restoring userFolder and deleting that folder recursively. Removing the option tests must not change that ordering, and it does not touch those lines. I also want to make sure no other test file referenced the nested TestApplication. It was private, so that should be impossible, but a quick search costs nothing.

What the suite should still pin down afterwards: the bookmark and column configurations still round-trip through save and load. A bookmark target of "SoundSet1/SE_JUMP" and a column length of 40 still come back intact, and Load still reports true on the reloaded objects. The project has to build cleanly with the trimmed imports. The tests that now call StartTests.Field and StartTests.SetOptionPorts should keep passing, which shows the shared helpers behave the same as the copies they replace.